The shared schema-script generator in Devart.Common.Entity is hard to read and maintain. It calls members with opaque one-letter names such as `a`, `b`, `d`, `e` and `f`: to attach constraints to a table, to build a column's store type name, to set names on drop statements, and to reach the provider version object. A reader cannot tell what a line does without chasing each member. The calls should go through the descriptive members instead. The DDL the generator produces for create, drop and foreign-key scripts must stay exactly the same, so that provider-specific generators such as Oracle's keep working.

The generator builds its statements through several small builder objects: `createTable.Table`, the foreign-key info, `LockHint`, `ColumnReference`, `Wildcard` and `SelectList`. Today several of the setters it calls on them have one-letter names. Resetting a table's constraint list is `a(null)`. Setting a foreign key's columns is `b(...)`. Setting the target name of a drop statement is `f(...)` or `e(...)`. Getting the provider version is `ProviderManifest.d()`, and building a store type name is `ProviderManifest.b(usage, primaryKey, null)`. All of these work, but nothing at the call site says what is being set. That is how an argument could go into the wrong slot, for example the constraint name versus the qualified table name in the foreign-key drop, without anyone noticing.

My plan is to point each call at the matching descriptive member. The names are `SetConstraints`, `SetColumns`, `HintText`, `Name`, `SetSource`, `SetCaption`, `GetIncludeComments`, `GetStorage` and `BuildStoreTypeName`. Another route would be to add comments or wrapper helpers in this file, but that leaves two names per operation. I'd rather the generator use one clear name for each. Before switching, I still need to confirm that each descriptive member does the same thing as the letter it replaces. Some pairings look loose. `LockHint.HintText` receives a quoted table name, and `SelectList.SetCaption` receives the constraint name while `Name` receives the qualified table. I have to match these against the current single-letter bodies, not guess from the type names.

The store type call needs more than a rename. `BuildStoreTypeName` on the provider manifest is `protected virtual`, so the generator can't reach it and goes through `b` instead. I'll widen the base declaration to `protected internal virtual`. The Oracle override must then also be declared `protected internal override`, because C# requires an override to keep the same accessibility within the assembly. `GetStorage()` replaces `d()` here, and the Oracle manifest's `CurrentOracleOptions` should read `base.GetStorage()` instead of `base.DbProviderServices` so there is one accessor. In the Oracle files, the `NotSupportedStoreType` and `NotSupportedEdmPrimitiveType` calls become `CreateUnsupportedTypeException` and `CreateNoStoreTypeException`. The `DeleteDatabaseBehaviour` references in the Oracle generator get a `global::Devart.Common.Entity` qualifier, probably to avoid a name clash once the renames settle. Other callers of the old letter members probably exist in files I'm not touching here, and they still need a look.

One spot needs a close look. `ShortenName` branches on `ComponentRegistry.QueryCache.b()` to pick between `TruncateName` and `MakeUniqueName`. The replacement `GetIncludeComments` has a name that is unclear for a length-shortening decision. What matters is that it returns the same flag `b()` did; if it doesn't, identifier names in the scripts would silently change. The same care applies to `TypeMapper`, which must still return the same `ProviderVersionBase`.

The null case must survive. When `ColumnOptions.GetEnabled()` is false, the table's constraints are still reset to null. The foreign-key path still creates an empty `List<ConstraintEntity>` only when `GetConstraints()` returns null, then adds the key.

Tests should compare generated DDL before and after for a small model. That means table creation with column types such as a sized varchar and a decimal with precision and scale. It also means a foreign key between two sets, both with and without synonym support. Drop scripts should cover a table, the history table, a schema and a foreign key, checking that the constraint name and qualified table name land in the right places. One test should run with column options disabled to confirm no constraints are emitted. Another should check that long identifiers shorten the same way under both settings of the flag `ShortenName` reads.